The console driver's main loop paces frames against the wall clock on its own, duplicating timing the host is meant to own. Frame pacing should live in one place so scripts that time cooldowns with DateTime.Now see the same real-time behaviour everywhere.

Right now the loop starts a Stopwatch and keeps a running nextFrame target that advances by FrameTime * 1000 milliseconds each pass. It calls Host.Frame(FrameTime), then sleeps until the target is reached. If it falls more than 200 ms behind, it resets the target to now instead of bursting to catch up. That policy only exists in this driver, so anything else that drives the host has to copy it or run at the wrong speed. The host already has a Run entry point that, as I understand it, does one frame and keeps it to the wall clock. Calling that lets me drop the stopwatch, nextFrame and the sleep arithmetic here instead of keeping a second copy in sync. I'll move the comment about DateTime.Now cooldowns to the call site.

Before switching, I need to confirm that Host.Run performs a single frame per call and returns, rather than looping until quit. Otherwise the waitFrames handling and the Host.Quitting check after each call would never run again. I also want to check that it keeps the stall behaviour, meaning no unbounded catch-up after a long pause. The try/catch stays around the call, so an exception inside a frame is still logged and the loop carries on. A test should pin down that frames land roughly FrameTime apart in real time, that a long stall does not cause a burst of back-to-back frames, and that Quitting still ends the loop.